The invoice/client-patient billing grid and the charge grid below it still take their bar-menu captions from the older LISMessages and LIS.Messages classes. The other billing grids now read theirs from the shared ResourceStrings catalogue, so the same command (Patient, Operations, the case and folder entries) can read differently from one screen to the next and has to be translated in two places. The wanted outcome is that every caption on both menus comes from the same catalogue as the sibling grids. Each menu item should also be wired to a click handler whose name says what it does, and no item should change its Name.

Today the invoice grid is built by a fluent chain. It starts with SetDataSourceWithType over an empty InvoiceClientPatientDTO list, then ConfigureGrid(BuildInvoiceFilters) and OnDataChanged(RefreshIfIdle), and then a row of AddBarItem calls. Those calls include an Operations submenu, and that submenu holds a nested legacy-routines menu. The charge grid is built the same way: ConfigureGrid(ConfigureColumns), then Delete and Edit buttons, then its own Operations submenu. Almost every Caption is a LISMessages or LIS.Messages property. One caption is even assembled at runtime with string.Format from LIS.Messages.Invoices and LISMessages.Client. Several handlers carry numbered names such as HandleItemClickAsync1, 2, 4, 8, 11 and 13, and those names say nothing about the action.

The problem is the split between two resource sources. The sibling grids already use ResourceStrings.GetString2 with numeric ids: 215595 for the patient button, 186313 for the Operations group, and 15981 and 16329 for the first two children. So I am moving this file onto the same ids wherever the command is the same, apart from Delete and Edit. Where there is no shared id, I use the catalogue entry for that caption. How GetString2 resolves an id is not clear from its name. I only rely on it returning the display text, as it does in the other grids. Delete and Edit come from LIS.Properties.Resources.Delete and Edit, on both grids.

I am not introducing yet another wrapper of named caption constants. The surrounding billing code has already settled on the numeric lookup, and one convention is easier to keep consistent than two. For ConfigureGrid, the sibling grids pass DelegateCache.Instance members, so I pass DelegateCache.Instance.BuildInvoiceFilters the same way. I still need to confirm that it exposes a member with the same signature as the local method. The charge grid keeps passing its local ConfigureColumns. The numbered handlers become descriptive ones: BtnEditPatients_ItemClick, BtnLinkCases_ItemClick, BtnPrintDocuments_ItemClick and BtnAdditionalFees_ItemClick. The antibiotics entry becomes a small lambda that calls EditSensitivities.

There are a few edge cases. The literal suffixes stay: " ..." on the no-charge and payer-date items, ".." on the diagnosis item, and the appended 3 on the numbered diagnosis item. Only the base text changes. The combined invoices-and-client caption collapses into the single id 340470, so that entry must hold the full phrase in every language, because nothing concatenates it any more. The GoToRequisition item is re-pointed from HandleItemClickAsync13 to OnCommentsItemClick, which is also btEdit's handler. I need to check that OnCommentsItemClick really performs the go-to-registration action. Items Name-d through GetString2(339891) and (210307) keep their Names, and the existing comment about auto-filter being off only for the invoice grid still holds.

Other work follows from this. The old handlers that nothing references any more should be renamed or removed, and the new named handlers must exist with the ItemClick signature. After that, LISMessages and LIS.Messages may have no remaining users in this file. I will check whether the using directives and the message classes are still needed elsewhere before dropping anything. The sibling billing files are being moved the same way, so their ids should line up with mine.

A test should build both grids and walk every bar item, including the nested children. It should assert that each Caption is non-empty, that each Name is unchanged, and that each ClickEvent is non-null. It should also assert that the shared buttons (patient, Operations, the case and folder entries) resolve to the same text as in the sibling grids. One more check should confirm that triggering each item reaches its intended action, with GoToRequisition and the antibiotics entry checked in particular.